The photo import in the cron task reports a model's photo sequence as changed even when the files have not changed. The bytes kept for each converted photo, and so its stored hash and size, can include unused padding beyond the real image data, so they never match a fresh comparison. Photos should be stored and compared on their true content only. A model with no photos yet should get its photos whether or not replacement was asked for.

Today each photo is saved in the format `Img` into the memory stream `sr`, and `FilePhoto.PhotoBytes` is taken from `sr.GetBuffer()`. That returns the stream's whole internal array, which can be longer than what was written. So `Md5Hash.HexaHash` and the size are computed over trailing zeros, and the stored blob probably carries them too. When the comparison reader checks stored hashes and sizes against newly prepared files, they can differ for identical images, and the sequence looks modified every time. Using `sr.ToArray()` copies exactly the written bytes. It costs an extra copy, but it is the plain way to get the real length without tracking `sr.Length` separately. Rows stored earlier may still hold padded hashes, so they will likely show as changed once more before settling.

The same reader also sets `testmodification` when no stored row comes back (`i == 0`). That mixes two situations: "changed" and "nothing there yet". I want a model with no photo to receive its photos whether replacement was asked or not, so I drop that rule here. The empty case then has to be handled where replacement is decided, which I still need to check. I also update the comment. A test should cover two things. First, identical images give the same hash and size as what is stored. Second, a model with no stored photos gets photos even with replacement off.